The MRP calculator no longer builds against the reworked recipe and settings models. Recipe product lines are now typed so that a main product and a by-product can be told apart, and the "no stock deduction" option has a different name. The calculator needs to follow these changes. Recipe lookup and per-unit yield must come only from a recipe's main product line, never from a by-product line for the same material. Turning stock deduction off must still skip warehouse stock entirely.

Right now the calculator compares against the old types. `MamulSatiri` and the variant filter in the recipe-selection helper match product lines by `Tur == ReceteKayitTuru.Anamamul`. The gross-to-net step only calls `StokTuket` when `ayarlar.StokDusme` is not `MrpStokDusmeTuru.Kapali`. The models now type `ReceteMamul.Tur` as `MamulTuru`, which has `Mamul` and `EkMamul`. The "off" value of the stock-deduction setting is now `Yok`. So these comparisons no longer match the model types.

I'll compare against `MamulTuru.Mamul` and `MrpStokDusmeTuru.Yok` directly. Casting or comparing underlying integer values would be fragile, because I can't rely on the two old enums lining up with the new members. Matching on `Mamul` matters because a recipe can carry an `EkMamul` line with the same `MamulERPId`, and it may come first in the list. If `MamulSatiri` took that line, the yield would be wrong, for example 1 instead of 50. The variant filter could also match a by-product's variant code. The existing fallbacks stay as they are: a request with no matching variant still falls back to all the material's recipes, and then to the first main product line. Other places in the project that still refer to the old enum members probably need a look as well.

A test should build a recipe whose by-product line comes before its main line. It should then check the expansion of 200 units under both stock modes. With warehouse deduction, 3 units are taken from stock and the semi-finished net is 5. With `Yok`, nothing is taken from stock and the net stays 8. The test should also check the component gross amount, that no warnings are raised, and the production recipe id on the semi-finished line.